The tree node's property-changed handler crashes whenever State is null. It passes State straight to StateImages.TryGetValue, which throws on a null key. A null state should behave like a state with no image: the tree icon stays as it was. The project also needs to build against the newer Unity package namespace.

When PropertyName is "State", the handler calls StateImages.TryGetValue(State, out imagePath) and sets TreeViewEntry.ImagePath only when it finds an entry. The comment says an unmapped state keeps the previous icon. A null State never gets that far, because a dictionary lookup with a null key throws. Comments in the CtrlTake3D siblings say an unknown COM state id yields a null name, and this handler probably gets null the same way. I'll guard with State != null before the lookup so null takes the same "keep the icon" path as an unmapped state. Mapping null to a placeholder icon would contradict the stated behaviour, so I won't do that.

The same pattern recurs in the Reset3D, DeviceConfig, SharedViews, CtrlTake2D and CtrlTake3D handlers, and I'll fix each one the same way. They all also switch from Microsoft.Practices.Unity to the Unity namespace, so the package references need checking. A test should raise the State change with a null value and assert that nothing throws and ImagePath is unchanged.